The bot vehicle code in BotField no longer builds against the current vehicle and navigation APIs. The controller's drive command, the vehicle control's stop call, the air-vehicle step helper and the GPS travel modes have all been renamed or tightened, and BotField still uses the old names. Bring BotField in line so the project compiles again and bots keep driving, flying, braking and disembarking exactly as they do now.

BotField calls into several vehicle APIs by name. Disembark calls bot.VehicleControl.Stop with brake: true. The pickup step calls StepAirVehicleToward for helicopters with hover: true. The route code picks GpsTravelMode.Drive for anything that is not a Boat. The obstacle-avoidance block edits the pilot's command in place: it assigns cmd.Steer, then scales cmd.Throttle by 0.65. BotVehicleController now builds BotDriveCommand with Handbrake, Arrived and Reversing where it used to pass Stop, ExitVehicle and ReverseRecovery. That looks like the command has become a positional record with new member names, so in-place assignment probably no longer compiles.

I keep every change a rename and keep the values the same. The stop call becomes handbrake: true. The helicopter call passes true to the parameter now named wantLand. I still need to check that the helper's meaning under that name matches the comment that helicopters hover over the passenger and ignore ArriveRadius. The travel mode becomes GpsTravelMode.Car for anything that is not a Boat. For the avoidance tweak I build a copy with a with-expression instead of trying to make the command mutable again. The clamped steer is computed from the original cmd.Steer, so both new values still come from the unmodified command, as before. Any other members of the command carry over untouched.

Other callers of these APIs may need the same renames, so they still need a look. A test should pin the avoidance adjustment. With a blocked side, the resulting steer should equal the clamp of the old steer plus the side cue times the wits scale (capped at 1), throttle should be exactly 0.65 of the input, and other command fields should be unchanged. A second test should check that boats still route as Boat and everything else as Car.